Documentation comments on members are not checked against the member itself. A checker needs each member's compilation, its raw documentation text and its own type parameters, so that it can report, for example, typeparam tags naming parameters that do not exist.

Right now the member class has no public way to reach what a documentation check needs. The compilation context is available only through WQja61UN5vD, whose name is unclear, so I am adding GetSession as a readable wrapper around it. The raw documentation text goes in a public RawContent field with a getter, and it stays null when the member has no docs. Type parameters go behind a virtual method that returns null by default. Generic members, such as generic methods and types, will probably need to override it, and I still need to check which subclasses do that. A null default keeps non-generic members working without any change. Callers must treat null as "none" and not expect an empty set.

The diagnostics side needs a sink tied to the session that has its own listener and its own error count. That way documentation warnings can be collected without disturbing the main count. The new DiagnosticSink constructor takes the session but only chains to the listener constructor, so it does not store the session yet. SwapReporter is an alias for SwapListener.

Tests should cover four things:
- An undocumented member returns null text.
- A non-generic member returns null type parameters.
- A generic override exposes its parameters.
- A bad typeparam name is reported through the separate sink's count.